When a mission is finished after using a retry, the completion screen still shows three stars. It should show two in that case. Also, after a free-flight job is completed, the game should treat free flight as the active mission again, so play continues correctly.

When the third star's condition is met, the code adds rewardStar3, sets GameData.star3[missionID] to 1 and calls missionCompleted.setStar(3) regardless of hasRetry. I will pass 2 to setStar when hasRetry is true and 3 otherwise. Only the displayed count changes. The reward and the saved star3 entry stay as they are, so I am changing what the player sees, not what is stored. A test should fly a mission to completion once with a retry and once without, then check the stars shown.

The free-mission completion path assigns freeMission to Main.instance.activeMission. The active mission is read from Main.instance.gameHandler.activeMission, for example in the new tests. The old field is probably stale or gone, so I will assign through gameHandler. That way reinitFreeMission and anything that later reads the active mission see the free mission. A test should check that gameHandler.activeMission is the FreeMission after a job completes. Other callers of the old field still need a look.